Winning a boss mission pays the wrong silver. The mission-complete screen computes its reward from the normal mission table and ignores the boss reward table. A boss win should pay the boss table's amount, and the reward and bonus lines should show it.

In GameplayMissionStatus the results coroutine sets NormalReward from MissionData.GetNormalCoinsReward(difficulty, Mission) whatever the game mode is. For a KillBoss run, Mission is probably the boss index, so this looks up an ordinary mission's payout. I'll branch on gameController.gamemode == GameModeEnum.KillBoss and call BossMissionsData.GetNormalCoinsReward with the same arguments, leaving the other path alone. A separate boss-only screen seems excessive, because the daily-reward doubling and the bonus logic after the lookup should apply to both modes the same way.

In BossTests, after the win and the blue fade, I'll run a few more seconds and assert the texts of RewardSilverCoins and Bonus. The boss is won at 87 HP and the table gives 12000, so I expect "18000" and "+ 6000". Asserting the texts pins both the table choice and the bonus on top of it. Separately, the armory's gold debits don't refresh the upper bar. I'll call upperBarcontroller.UpdateStats() after each DebitBalance and have the map test check the displayed gold text.